The settings dialog has three problems. A URL filter that ends in a certain digit, such as "*/page/10", is saved with its last character cut off. Invalid input, such as a non-numeric interval, fails silently, and the user gets no sign that nothing was saved. Phone prefixes separated by "-" (for example "812-813") are merged into one number instead of being kept as separate prefixes. All three should behave correctly.

In btnOK_Click, the last character of FilterUrls.Text is trimmed whenever it equals iPointer.ToString(). That is the same comparison the interval fields use to detect a placeholder value. A real URL pattern that happens to end in that character is truncated, so "*/page/10" can lose its final "0". The trim is only meant to strip a trailing marker, so I will compare against the "ᔕ" marker character instead of iPointer. The interval checks keep their current comparison. The catch block only calls App.Debug, so a parse failure is logged and the dialog still closes. I will show the exception message with ShowWarningDialog and set DialogResult to DialogResult.None so the dialog stays open and the user can correct the entry. Any later check on the form's result, probably IsOK, then reports false until a valid save.

In the phone-initial handler, stripping "-" destroys the separator between several prefixes. I will strip spaces instead, so "812-813" is kept and the info label can list each prefix. The parsing that builds FilterPhoneInitialInfo probably already splits on "-", but that needs a check.

Tests should cover these cases. A URL ending in "10" must survive the save. A value like "ten" in IntervalListMax must raise a message box and leave IsOK false, and correcting it to "10" and clicking OK must succeed and save 10. "812-813" must produce an info text that starts with "812■ & 813■".